This form, like the other import screens, still reaches into the Regent.Common library for its color lookup dictionary and for the grid viewer that lists problem rows during an import. We want the project to stop depending on that library so it builds and runs against its own shared types. The import dialogs must still appear exactly as today, with the same titles, field lists and column captions for duplicate, already-present and unknown goods/color rows. The color editor must keep loading colors per goods number.

In this form, InitEditors builds a Regent.Common.Dictionary to fill the color combo box for a given goods id. The import routine opens a fully qualified Regent.Common.FormGridViewer in three places. The first reports goods/color pairs that appear more than once in the imported data. The second reports pairs already in the grid. The third reports pairs whose goods number or color does not exist, after which the import aborts. Each viewer gets a caption through Text, then FieldListStrings and FieldCaptionListStrings. For the first and third viewers, the last column switches between Discount/折扣 and UnitPrice/零售价 depending on whether dtBefore has a Discount column.

Because the references are fully qualified, the form cannot compile once the Regent.Common reference goes away. I'll point them at the project-side equivalents: an unqualified Dictionary and GridViewerForm, constructed the same way from a DataTable. I'm keeping every property assignment untouched, so the dialogs behave as before. I'm not rewriting these call sites to some other display mechanism, because the sibling import forms make the same swap and the dialogs should stay uniform.

The risky spot is the bare name Dictionary. It resolves only if a non-generic Dictionary type is reachable from Torvoza.Eip. If this file imports System.Collections.Generic, I need to check there is no ambiguity. Another form needs an explicit alias for WsRegentGeneric, so name clashes after this move are plausible and worth a compile check. The sibling forms get the same viewer rename, and the NPOI enum casing moves to HorizontalAlignment.Center and CellType.Blank and the rest. That suggests a library upgrade landing alongside, which still needs a build across the remaining files. A test should cover three things: importing data with repeated pairs, pairs already present, and unknown pairs should each open the viewer with the expected title and columns, and the color combo should still populate for a known goods number.